The .NET port's Base64 input stream cannot be used as a real Stream. It has no way to read decoded bytes, Position cannot be read back, and seeking is undefined. DotNetDevice also cannot be built from an IApplication. Decoding from a Base64 source should work through the standard Stream interface.

Base64InputStream derives from Stream, but several parts are missing. Position has only a setter over totalBytes. There is no Read or Seek override. The static fields EMPTY and BUFFER_SIZE are probably never assigned, yet the constructor allocates inputBuffer with BUFFER_SIZE. I will add a static constructor that sets EMPTY to an empty array and BUFFER_SIZE to 2048. The Position getter will return totalBytes. Read will drain the coder's output window: while outputStart has reached outputEnd, it returns 0 if eof is set, otherwise it calls refill(). It then copies at most count bytes from coder.output, advances outputStart and totalBytes, and returns the number copied. DotNetDevice gets a protected constructor that passes the IApplication to the base class.

The loop matters because a refill can produce no output before the stream is exhausted, and Read must not return 0 then. Seek throws NotSupportedException because decoding is forward-only; CanSeek should probably agree, which still needs a look. Tests should decode a known string using small read sizes, check that Position matches the byte count, check that Read returns 0 at EOF, and check that Seek throws.